Particles spawned by emitters come out with the wrong alpha, and colorize does nothing unless HSV mode is also on. The starting alpha should follow the emitter's normal alpha, min alpha and max alpha settings. Colorize should apply whenever the emitter's colorize flag is set.

In EmitterRuntime's spawn path, the starting color takes its red, green and blue from the StartingColor parameters. Its alpha, though, comes from ParticleRandom.Range fed with HoutMinAlpha, HoutMaxAlpha and HoutAlpha. Those look like the "hout" variants rather than the plain alpha settings, and the meaning of the "Hout" prefix is unclear. So spawned particles pick up an alpha the author never meant for the starting color. The fix is to pass MinAlpha, MaxAlpha and Alpha in the same argument order. Nothing else in the call needs to change.

Colorize is set to hsv && Has(EmitterFlags.EmitterColorize), so the colorize flag is ignored unless HSV is on. It should just read Has(EmitterFlags.EmitterColorize). I should check whether the local hsv is still used elsewhere after this, and make sure the renderer handles colorize without HSV. Tests should check two things: that a spawned particle's alpha falls within MinAlpha..MaxAlpha (or equals Alpha when no randomness applies), and that Colorize is true when only the colorize flag is set.